When I edit a booking and switch to a different booking before the save finishes, the change is saved to the right row. But the in-memory copy of the newly selected booking gets the edit, so the list and detail panel show wrong data. The edit should only ever show on the booking being edited.

PatchBookingAsync reads _selectedBooking.Id when it calls FindAsync, so the database update goes to the right row. It then awaits SaveChangesAsync and calls patch(_selectedBooking) again to mirror the change in memory. _selectedBooking is a field the UI can reassign while those awaits are pending. If the user picks another booking in the meantime, the mutator runs on that other booking. If the selection is cleared, it probably runs on null and ends in the catch as a misleading save error.

I'll capture the selection in a local right after the null guard and use that local for both the lookup and the in-memory replay. This keeps the existing order of saving first and then patching the copy. The same method exists on several other booking pages and needs the same capture. A test should change or clear the selection while SaveChangesAsync is pending. It should then check that only the original booking's in-memory copy changed and that no error dialog appears.